The difficulty data component does nothing useful right now. Its configured entries are supposed to write values into the session when the difficulty matches and the checks pass. Instead it only reads session values with defaults, so nothing is ever stored. It also ignores whether the checks passed. Setting something like a "seen" flag once a lever is pulled therefore never works. Entries should be stored, but only after the checks succeed, and again whenever a watched target later succeeds.

Right now UpdateDataValues loops over data and, for each entry whose difficulty equals Session.Difficulty, calls Session.GetBool, GetFloat or GetInt with the configured value as a default. Those results are thrown away, so nothing lands in the session. The bool parameter is never read either, so the check outcome has no effect. Start calls UpdateDataValues(ShouldUpdate) once and registers nothing, so later changes to the checks are never noticed.

The fix has two parts. First, I'll guard each entry with value && the difficulty match. Then I'll swap the reads for SetBool, SetFloat and SetInt, using true or false for the inverted case and numberValue.ToInt() for ints. Second, Start has to listen for changes. I'll gather each check's target into targets, skipping nulls and duplicates so no handler gets subscribed twice. Then I'll hook OnDataUpdated onto each target's VerbSuccess before the first UpdateDataValues call. I'm assuming the base class uses OnDataUpdated to recompute the checks and call UpdateDataValues again, which probably matches how other session-check behaviours react. That still needs a look. Subscribing to targets fits that existing pattern better than polling in Update. Unsubscribing on destroy may also be worth checking.

The test should pin down the timing. Build a component whose check depends on the wooden lever's listener and whose entry is Extras_Button_Seen at Normal difficulty. Assert the flag is false before the lever is pulled and true after "pull lever down".